Saved games that hold items, currencies or skins should load back so that each entry points at the same in-game asset it had when saved. Dictionaries keyed by these assets should still find their entries after a load. Today this is not reliable, which can make owned items, balances or equipped skins look missing after reloading. The outcome should not depend on anything outside the save data beyond the assets the game has loaded.

The formatter factory registers surrogates for the Vector types, then puts a selector from StandInEngine.ObjectReferenceSelector() at the front of the chain to handle Unity objects; why it lives there is unclear. The comment says objects are saved as references to the loaded assets. Such references probably do not resolve to the same instances in a later session, so lookups keyed by assets miss. I want an identity that lasts across sessions and that I control. The asset's type plus its name is the simplest such key. So I will write a surrogate that is also its own selector. It claims any type assignable to UnityEngine.Object, stores only the name, and on load returns the loaded object of the type being restored whose name matches, using Resources.FindObjectsOfTypeAll. Every other type is passed to the next selector, so the Vector surrogates keep working. This means the next selector must always be chained before use. The factory will build this surrogate in place of the StandInEngine call.

There are edge cases. If no loaded object has the saved name, the lookup returns null, and a dictionary key would then be null, which callers need to handle. If two loaded objects of one type share a name, the first match wins, so names need to be unique per type. A test should round-trip a dictionary keyed by an asset and check that the same instance comes back. It should also check what happens when the name is missing, and that Vector values still round-trip.